The query-scheme types that report and list pages register under are named inconsistently: some are Chinese identifiers, some cryptic abbreviations, and one is just "Db". Each page's query scheme should have a clear English name that matches the page it belongs to, so schemes are easy to identify and maintain.

On the supplementary accounting balance page, Initialize registers three things. The query conditions come from `Ac.Model.SourceType.KeepTrace`. The grid columns come from `SourceType.SupplementaryAccountingBalanceTable`. The query scheme comes from `QuerySchemeType.SupplementaryAccountingBalance`. The scheme name does not follow the same pattern as the grid source. I am renaming the `QuerySchemeType` members across pages so each name describes its page: table pages get a "Table" suffix and list pages a "List" suffix. This page's scheme becomes the "Table" form so it lines up with its grid source. I am also dropping the `Ac.Model.` qualifier on `SourceType`, as on the sibling report pages. That only compiles if the file already imports `Ac.Model`, which I still need to check. The query-condition source stays `KeepTrace`. That differs from the grid source, and I am not changing it in this pass.

Renaming an enum member is safe at compile time, but stored data is a risk. If saved user schemes are keyed by the enum's name rather than its numeric value, existing schemes would stop loading. I need to look at how schemes are persisted, and migrate them if the key is the name. A test should check that the page initializes, binds to the renamed scheme type, and still loads a previously saved scheme.